The ExchangeCode class declares a long run of completion callbacks for its EvaluateJavaScript calls, one per call site, with names such as GetGAID, GetPackageName, UnZipFinsih, OnZbResult and OnNetworkResult. Every one is an empty lambda that ignores its result, yet the names suggest each does something specific, which misleads readers and clutters the class. Other parts of ExchangeCode reach for similar callbacks through the unclear ae.gs.* members. All of these calls should share one plainly named do-nothing result handler. The scripts, conditions and GlobalData effects must stay exactly as they are.

Across the partial class ExchangeCode, every EvaluateJavaScript call passes its own Action<UniWebViewNativeResultPayload>. In this file that means GetGAID, OnBannerHelperResult, GetPackageName, UnZipFinsih, OnZbResult, OnAutoResult, OnShareResult, OnListResult, OnLineResult, OnSeparatorResult, OnVideoResult, OnJsonResult, OnBraceResult and OnNetworkResult. The field block under the "executeJs 执行完毕时的回调" comment sets each of them to payload => { }. The same block also holds OnCodeSaved, OnCodeStored, OnCodeRecorded, OnDeviceChecked and a numbered run from OnScriptResult1 to OnScriptResult15. Other parts of the class pass ae.gs.hi, ae.gs.hj and so on, and I cannot tell what those are from their names.

The trouble is not wrong behaviour. It is the suggestion of behaviour that does not exist. A name like GetGAID or UnZipFinsih makes a reader look for a device ID lookup or an unzip step, and there is none: the result of the script is dropped. Having dozens of distinct members that are really the same no-op also means any later change to "what happens after a script runs" would have to touch each one, and a single one could easily be missed.

My plan is to route every call site to one shared handler, OnScriptResult, and delete the per-site fields that are only ever set to the empty lambda. I could instead keep the fields and just rename them sensibly. But they would still be many copies of one thing, and their count would still tell the reader nothing. A single handler says plainly that the result is ignored everywhere. The call sites written as new Action<UniWebViewNativeResultPayload>(OnScriptResult) accept the shared handler unchanged, so those can stay in that form. The ae.gs.* arguments in the neighbouring code should move to OnScriptResult too. The same neighbouring code also uses a type named ad, which I will rename to RewardPack for readability; only the type name changes there.

The main risk is that one of these fields is assigned something other than the empty lambda somewhere in the project. If so, folding it into the shared handler would quietly drop that behaviour. Before deleting each field I need to search for any assignment to it, not just for uses. The two-argument OnCountScriptResult1 takes an extra string, so it does not match the shared handler's signature. It probably needs a separate decision rather than being folded in, and it needs a look. The same goes for whatever sits further down that declaration block.

Everything else at each call site must stay as it is. That includes the script strings passed first, the deCode.Contains conditions, the int.TryParse check on num, and the GlobalData.SetStr, SetValue and ChangeValue calls and their arguments. I am changing only the second argument. After the switch the project must compile with no leftover references to the removed names, in this file or in the other parts of the partial class.

For testing, the useful assertion is that each branch still calls EvaluateJavaScript with the same script text and still makes the same GlobalData writes, in the same order as before. This can be checked against a fake web view that records its calls. A check that invoking the shared handler with any payload does nothing and does not throw would pin down that the result is still ignored.